The test driver's step that waits for the screen that follows a closed one sometimes returns the wrong screen. When the closed screen takes a popup such as game over or the level summary down with it, that popup can still be in the list. Tests need the real next screen.

Right now Next runs the game until the given screen is no longer in Manager.Screens and the list is non-empty, and then it returns Manager.Screens[0]. That works when the old screen is the only one leaving. But when a popup such as game over or the level summary closes along with it, the popup is marked IsExiting and only drops out of the list a frame or more later. In that window Screens[0] can be the dying popup, and the test goes on to drive a screen that is about to vanish.

The fix is to wait until some screen that is not exiting exists, and to return the first such screen. I prefer that to waiting for the list to hold exactly one screen, because a real next screen could well open its own popup right away. A test should walk from a won level or a game over to the following screen and check that the screen it gets is not exiting and is the expected type.